Several aiming and pickup behaviours in the player controller are wrong. The weapon pick-up ray is not limited to pickups, so a civilian standing in front of one can hide the pick-up button. The button also stays visible after the player turns away and the ray hits nothing. In bow, rifle and pistol combat, the close-range check keeps using the first enemy ever hit. With no enemy at all, it still moves the crosshair's raycaster to the muzzle. The red debug ray in GetDestination points the wrong way. Aiming and pickups should follow what the player is actually looking at.

In Update, the pick-up check calls Physics.Raycast with (int)weaponToPickLayer as the fourth argument. That overload reads the fourth argument as maxDistance. So the ray's length comes from the mask's numeric value, and every layer can be hit. A civilian between the player and a sword therefore blocks the ray, and the PickWeapon tag check fails. Also, the button is only turned off inside the branch where something was hit. When the ray hits nothing, EnablePickUpBtn(false, null) is never called, so the button stays on after the player looks away.

The fix is to call the overload that takes both a distance and a mask. I pass Mathf.Infinity, since the old code set no real length, and weaponToPickLayer as the mask. Then only pickup-layer colliders are seen. I also add an else branch that hides the button when the ray misses. It is guarded on GameSceneController.instance, as the hide call inside the hit branch is. I could instead keep hitting every layer and filter by tag, but then blockers would still hide pickups, and filtering by layer is what the mask is there for.

In the three shooting paths, enemy is only assigned when it is null. Once set, it keeps pointing at the first ShipEnemy ever hit, and the distance check measures to that enemy, not the one being shot. I drop the null guard so enemy becomes whichever ShipEnemy the current hit belongs to. The other problem is that distance is a field that keeps its last value. If no enemy has ever been found, it stays 0, distance <= 2 passes, and the raycaster snaps to the bow raycast point or the muzzle for no reason. I change that condition to enemy && distance <= 2 in all three places. The check works through Unity's overloaded null test, so an enemy that has since been destroyed also counts as absent. In both cases ResetCrossHairPos runs. Setting distance back to some large value would also work, but that is a magic number, and checking enemy directly states the intent.

GetDestination draws its debug ray with hit.point as the direction. Debug.DrawRay wants a direction vector, so the line goes off from the crosshair toward a world position treated as an offset. Passing hit.point minus the crosshair position makes the line end at the hit. This only affects the editor gizmo, not the returned point. The miss case still returns the world origin; I am leaving that alone.

Some edge cases. distance is only recomputed when enemy is set, so a stale value stays in the field, but the new guard means it can no longer decide the branch alone. weaponToPickLayer is probably a LayerMask, which converts to int implicitly for the mask parameter; that needs a quick check. The tests for this also depend on other files. The enemy tests spawn an enemy with no waypoints and remove its AudioSource. ShipEnemy's Start and getNextPoint need to cope with zero or one waypoint, the death sound must not need a local AudioSource, and the ragdoll setup must tolerate a missing FPSWalker.

The tests should pin down these cases. A civilian placed between the player and the sword must not hide the pick-up button. Turning away from a reactivated pickup must hide the button. Firing the pistol with no enemy hit must leave the crosshair raycaster at its local position of (0, -0.6, 4.6). The sword kill should produce exactly one EnemyRagdoll.